SDB 7004 currently describes its extension header with the general-purpose component header type. It should use a header type specific to EtherCAT, living with the SDB sub-blocks. That way the EtherCAT CP slot fields are modeled and serialized correctly for this block, separate from other SDB kinds.

VPS7SystemDataBlock7004 exposes an ExtensionHeader typed as the general VPS7SdbExtensionComponentHeader. The constructor fills it with fixed CP slot values: CpTypeIdentifier 0xA7C4, RackNumberCp 0x00, and so on. The comment says SdbRawTypeIdentifier copies the type code that the base constructor sets. Because the header type is shared, EtherCAT-specific layout is mixed into a type other SDBs probably rely on. I want this block to own a dedicated EtherCAT header type in the SubBlocks namespace instead.

The new type needs the same settable members the initializer uses: CpTypeIdentifier, RackNumberCp, SdbRawTypeIdentifier and the others. With that, the constructor body stays the same apart from the type name. I'll qualify it as SubBlocks.VPS7SdbEthercatExtensionHeader so it can't collide with an identically named type. Serializers, readers and anything else typed against the old header for this block still need a look. A test should construct the block and check that the header's fixed CP values and copied type identifier round-trip to the same bytes.